The test helper that puts OpenstoreConfig's registry seed back does not work reliably under Mono. The registry values written by the stub's start script in a separate process are not seen by the test process, because Mono has already opened those keys and keeps them in memory. The WinPrint ini in the run directory is not restored either. Tests that change settings, apply them and then check the registry or ini need a true reset first. Otherwise they see state left behind by earlier tests.

Today `Reseed` calls `TestRegistry.Require()` and then runs `bash` on `STUBS_HOME/OpenstoreConfig/start.sh` as a child process. It waits up to 60000 ms and asserts exit code 0. That script rewrites the registry from `openstoreconfig.reg`. Under Mono, though, the registry is file-backed, and a process that has already opened a key keeps its contents cached. So the test process goes on seeing its own in-memory values, and the reset has no effect. The new job tests drive Apply and Reload and then read the registry and `LORROLIOWinPrint.ini`, so they need the seed put back inside the test process itself.

I will do the seeding in-process. First I copy the stub `LORROLIOWinPrint.ini` over `STUBS_RUN/winprint/LORROLIOWinPrint.ini`. Then I parse `openstoreconfig.reg` line by line, substituting `${STUBS_RUN}` with the run path. A bracketed line sets the current key. A value line is either a quoted name with `dword:` and eight hex digits, or a quoted name with a quoted string. I write each one with `Registry.SetValue`, using `Convert.ToInt32(…, 16)` for dwords and `Regex.Unescape` for names and strings.

There is one quirk: 014 opens the POSDevices `Config` keys with a trailing backslash, and Mono keeps that path apart from the one without it. So any key ending in `\Config` gets a trailing backslash appended, so the values land where the form reads them. This only handles what the .reg file uses today. Other value types, deletions or multi-line values would be ignored silently, so the file probably needs a check for any of those. `System.Diagnostics` is no longer needed. A test should reseed after a job has changed a value and confirm the original value and the original ini come back, including under a `Config\` key.